Importing annotations from a CSV file loses content. Annotations of any type other than Remarks keep only part of a multi-paragraph text, blank lines inside quoted cells disappear, and an empty unquoted cell can pick up a stray comma. Imported annotation text should match the spreadsheet exactly, including paragraph breaks and empty fields, so writers can round-trip their edits without the text being corrupted.

When a record is read, the text field goes through CommentBlock.FromPlainText. Only Remarks annotations get a "placeholder" paragraph prepended and take comment.Remarks. Every other type takes comment.Summary, which probably keeps only the first paragraph, so the later paragraphs are dropped. I'll send every type through the placeholder-plus-Remarks path so the whole text survives. The placeholder becomes the throwaway summary, and the real text is handled the same way for all types. A test should import a non-Remarks annotation with two paragraphs and check that both are in Xml.

The field splitter has two bugs. First, when a quoted field spans several lines and one of them is empty, the character loop never runs, so the blank line leaves no trace in the buffer. While inQuotes is set, an empty line should add a "\n". Second, the unquoted branch appends chars[i++] before checking for ','. If that character is the separator itself, as in an empty unquoted field, the comma ends up in the value. Letting the while loop do all the appending fixes this. Tests should cover a quoted cell containing a blank line and a row with an empty unquoted field between commas.